The date/time control misreports its state. A flag that probably means read-only returns the opposite of what it means. After Reset with a default value, the control still reports itself empty. Setting DBNull is not treated the same as null. Callers binding data rely on all three.

The getter of the flag near the top simply returns dtDate.Enabled. For what is probably a read-only or locked property, that is inverted: an editable picker reads back as locked. I need to negate the getter. I still need to check that the setter's meaning matches before relying on that. Reset parses m_DefaultValue through its string form and writes the result to dtDate and dtTime, but never to _Value. GetValue therefore keeps reporting nothing even though the pickers show the default. Assigning _Value in the same chained assignment keeps the three in step. The null-default branch is left alone.

SetValue stores the raw value in _Value, yet its own comment says _Value stays null for DBNull. Today a DBNull sits in _Value, so any check of _Value against null treats the control as filled. Normalising DBNull to null on entry fixes that without touching the picker handling that follows. Tests should cover three things: GetValue returns the default after Reset, SetValue(DBNull.Value) leaves the control empty, and the flag tracks dtDate.Enabled inversely.